When my saved location setting is ZIP code and I start a new report, the report editor shows a latitude/longitude box on top of the title. In ZIP code mode only the ZIP code entry should appear, so the title stays readable and the editor matches my chosen input type.

A report made with a ZIP code leaves the user's defaults with LocationInputType set to "ZipCode", so the next new report opens the editor in that mode. The editor probably switches between panZipCode and panLatLong based on that setting. The symptom suggests panLatLong stays visible when it should be hidden, where it overlaps the title. I still need to look at how the editor sets panel visibility on load, because this change touches no other code file. What I can do here is pin the behaviour with a regression test.

The test sets the UserConfiguration singleton to "ZipCode" and calls form.NewReport(). Inside the drive callback it collects the names of every visible control from AllControls(editor), then clicks btnCancel so the editor closes. It asserts that panZipCode is visible and panLatLong is not. Checking visibility by name, rather than position, keeps the test independent of layout.